The "Examples" combo box in the inhibit/start/stop dialog shows the wrong timing diagram on some devices. Examples 1 and 2 are always listed, but Examples 3, 4, 6b and 7 only appear when the device has the matching run or start parameters. The diagram and the JOG panel are chosen by list position alone. So when an earlier optional example is missing, later entries show another example's diagram, and the JOG controls appear for the wrong entry. Each entry should always show its own diagram, with the JOG panel shown only for Example 7, whatever parameters the device has.

Right now Initialize always adds Examples 1 and 2 to comboBoxExample. It then adds Example 3 only when both run forward and run reverse exist, and Example 4 only when both start forward and start reverse exist. Examples 6b and 7 are added together only when run forward exists. comboBoxExample_SelectedIndexChanged then switches on SelectedIndex directly. Case 2 is hard-wired to the Example 3 image, case 5 to the Example 7 image, and case 5 also makes panel1 visible, the panel with the 2911:5 and 2911:6 JOG controls. The existing comment says as much: the order and conditions of the Items.Add calls decide which diagram goes with which text.

That coupling is the bug. Take a device that has run forward but not run reverse, and no start pair. Its list is Example 1, Example 2, Example 6b, Example 7. Selecting "Example 6b" at index 2 shows the Example 3 diagram. Selecting "Example 7" at index 3 lands in the Example 4 case, so the JOG panel stays hidden. The switch cases are sound as labels for examples. What is broken is treating list position as if it were that label.

My fix is to keep a parallel list of case numbers, exampleCases. Each Items.Add in Initialize records the case its text belongs to: 0 and 1 for the fixed pair, 2 for Example 3, 3 for Example 4, 4 for 6b and 5 for Example 7. The handler then looks up the case for the selected index and switches on that. The existing case bodies, images and panel logic can stay untouched. I considered two other options. One is to put small objects carrying both text and case into Items. The other is to repeat the Defines.ExistsParameter checks inside the handler. The first changes what the combo box holds and how it displays. The second duplicates the conditions, and they would drift apart. Recording the case right next to each Add keeps text and diagram defined in one place.

Edge cases. SelectedIndex can be -1, for example after the items are cleared, and the existing default branch is meant for that. So the lookup has to be bounds-checked: any index below zero or at or beyond exampleCases.Count maps to -1 and falls through to the default. I also need to check whether Initialize can run more than once on the same control, and whether Items is cleared there. If it is, exampleCases must be cleared at the same point, or the stale entries would put the two lists out of step again. I'll look at that before settling the change.

Besides the handler, the comments need updating. The summary should say the JOG panel shows for the Example 7 entry rather than "the sixth entry". The note on panel1 should refer to case 5 rather than position 5. The comment explaining that position alone picks the image has to describe the new mapping instead.

A test should build the control for several parameter combinations and assert which image is shown and whether panel1 is visible. With only run forward present, the list should hold four entries. Index 2 should show the 6b diagram, and index 3 should show the Example 7 diagram with panel1 visible. With only the start pair present, index 2 should show the Example 4 diagram with panel1 hidden. With every parameter present, the behaviour should match today's. Setting SelectedIndex to -1 should reach the default branch without throwing.